The tooltip design lookup still keys status categories by Benefit and Detriment, but the status display categories are now named Positive and Negative. This needs updating so that status tooltips keep their positive and negative styling and the code compiles against the renamed categories.

StatusCategoryToTooltipDesign maps StatusEffectData.DisplayCategory values to TooltipDesignType. Today its keys are Benefit, Detriment and Persistent. Other code now uses StatusEffectData.DisplayCategory.Positive, for example the multiply-all-positive card effect. The room-modifier background also now asks for Persistent where it used to ask for Neutral. So the enum members the dictionary names no longer match the categories in use, and the dictionary has to follow.

I could put aliases on the enum. A plain rename in the dictionary is simpler and keeps one name per category. Positive goes to Positive, Negative to Negative, and Persistent stays as it is. Any category with no entry still falls through to whatever default the lookup uses, and that fallback probably needs a look. A test should check that each of the three categories picks the matching tooltip design. Other files that still name Benefit or Detriment will need the same update.